The missile script reads awkwardly: conditions are written as negated comparisons, and a throwaway local exists only to pass the view ID along. It should read plainly and match the cleanup going on across the networking scripts, with gameplay behaviour unchanged.

In Update, the countdown runs while `!(bullettime <= 0)`. Otherwise the owning peer stores `networkView.viewID` in `muh_id`, calls `Network.RemoveRPCs` on it, and then destroys the object. `GoThisWay` sets `left` under the same kind of negated test on `woosh`. None of this is broken; it is just harder to read than it needs to be. The other scripts are getting the same treatment: redundant casts dropped and one-use temporaries folded in.

I will write the tests as `bullettime > 0` and `woosh > 0`, and pass `networkView.viewID` straight to `RemoveRPCs`. The order of RemoveRPCs before Network.Destroy stays as it is. The one semantic edge is NaN. The negated form is true for NaN while `> 0` is false, so a NaN value would now take the destroy path, or leave `left` alone, instead of counting down. That is probably unreachable, but worth knowing. A check should confirm that the missile still expires and is cleaned up only on its owner, and that a positive `woosh` still sets `left`.